Several helpers put a result into a local variable only to return it on the next line. Examples are the table-variable declaration builder and the two UpdateFrom overloads, one with a transaction and one without, in the SQL Server web service code. The pallet-number fix-up helper does the same. This is noise. The methods should return their expressions directly, with identical behaviour, so they read more cleanly and give analyzers nothing to flag.

The method that builds the DECLARE statement assembles its column definitions into lstFields. It formats the full "DECLARE … TABLE(…);" string into strTableVar and then returns that variable unchanged. Both UpdateFrom overloads call GenerateBulkUpdateSql, run the command inside a using block, store ExecuteNonQuery's row count in intResult, and return it. Nothing reads these locals in between, and nothing mutates or logs them, so they add nothing. I am returning the expressions directly. Inlining is the simplest fix for this redundancy. I also want to tidy the matching helper that builds the corrected pallet string, so the pattern is gone from these spots at once.

Behaviour has to stay exactly the same. The interpolated DECLARE string keeps its trailing "; " and the NOT NULL suffix logic. In the UpdateFrom methods, returning from inside the using block still disposes the SqlCommand after ExecuteNonQuery completes. Exceptions still propagate the same way, and the transaction overload still passes stTransaction to the command. No signatures change, so callers need no edits. Tests that already exist should pin down the results: the exact DECLARE text for a table with nullable and non-nullable columns, and that UpdateFrom returns the affected-row count with and without a transaction. They should pass without modification.